In metric units the bolt hole sizes are wrong for the two largest bolt sizes. The standard and oversized hole tables give holes that are too small; one standard hole is no larger than its bolt. Metric slotted holes also store slot length and hole width the opposite way round from US units, so the slot lands in the wrong dimension. At the largest size the short-slot length even comes out smaller than its width. Metric holes of every type should follow the bolt size and match the US meaning of length and width, since wrong holes give wrong design checks.

The hole sizes depend on BoltIndex, and each hole type has its own switch. In the metric branch, the standard table gives 36 and 39 at indices 6 and 7, and its fallback is BoltSize plus 3 mm. The oversized table gives 41 and 44, with a fallback of BoltSize plus 8 mm. The two metric slot tables put the standard hole in holeLength and the slot dimension in holeWidth. The comment in the long-slot table says this is the reverse of the US branch. The short-slot table has a further fault at index 7, where holeLength is 39 and holeWidth is 36.

The other rows tell me what the sizes should be. The long-slot width follows 2.5 times the diameter, and its fallback is BoltSize * 2.5. Index 5 gives 75 and the fallback gives 90 and 105 for the next two. So the bolts at indices 6 and 7 are probably 36 and 42 mm. Their standard holes then follow the size plus 3 rule as 39 and 45. Their oversized holes follow the plus 8 rule as 44 and 50. The current 36 and 39 look like one size behind, and with a 36 mm bolt a 36 mm hole is not a clearance hole at all. The short slots at 5 and 6 mm over the standard hole in the middle rows, and 7 mm in the upper rows, which fits the fallback gap of 10 minus 3. That makes 46 by 39 and 52 by 45 for the top two sizes.

I could keep the metric tables as they are and swap the two values wherever the metric slot sizes are used. That would keep two meanings for the same pair of variables, though, and leave the misleading comment in place. I would rather make the metric tables match the US convention. holeLength then always holds the slot length and holeWidth the standard hole width, so whatever reads them needs no unit test. This means swapping every case of both metric slot switches, including the default branches: BoltSize + 10 and BoltSize * 2.5 go to the length, and BoltSize + 3 goes to the width. I will also rewrite the comment to say the branches now agree.

There are some edge cases to keep in mind. An index outside 0 to 7 must still use the fallback formulas, now in the right slot. The slotted ply should get the slot, and the other ply a plain standard hole in both directions. I still need to check each reader of holeLength and holeWidth. Any code that compensated for the reversed metric order would now swap them twice. When a saved file loads, its hole sizes are read after HoleType, so stored values should probably survive unchanged.

Two nearby metric issues need fixing at the same time. The minimum spacing code uses 67.0 and 75.0 as if they were multipliers of the metric diameter. The 2.67 and 3.0 multipliers should apply in both unit systems, and only the fixed "Three" rule should mean 3 inches or 75 mm. A comment about metric values writing over the standard holes also needs correcting. The Bolt class, which sets a new bolt up for the current units, should be checked against these tables.

Tests should pin down the metric standard and oversized holes at a low, a middle and the two top indices. They should also check that the standard hole always exceeds BoltSize. For a metric long slot on the slotted ply at the default index, the length should be 50 and the width 22, and both support values should be 22. The US slot and oversized results for each hole type should stay as they are, including HoleDir, LimitState and Eincr.